When the tackle gear view is destroyed only to be recreated, for example on a configuration change, the view model stops reacting to tackle box item changes, item creation or deletion, and review messages. A recreated view should keep getting these updates. Subscriptions should end only when the view is truly finishing.

Right now ViewDestroy disposes _tackleBoxItemsChangedToken, _itemCreatedOrDeletedToken and _reviewMessageToken unconditionally, before anything else. The view model outlives a destroyed-but-recreated view, though. The method already treats that case differently: it cancels CloseCompletionSource and calls ProductBuilder?.ClearProductGroup() only when viewFinishing is true. So after a recreate, the same instance comes back with dead message tokens, and its state probably goes stale. Whether anything re-subscribes on view recreation still needs a look. From this method alone it does not seem so.

The simplest consistent fix is to move the three disposals into the existing viewFinishing branch next to ClearProductGroup and update the comment. I considered re-subscribing on view creation instead, but that scatters the lifecycle logic. Keeping the tokens alive matches how the product group is already handled. A test should call ViewDestroy(false) and check that a published item-changed or review message still reaches the view model. It should then call ViewDestroy(true) and check that no further messages are handled.